In ConvertDirectionToDivis, the local variable is named Direction_Int. Its PascalCase form with an underscore reads like a property or field, not a local, and clashes with the naming conventions used elsewhere. Rename it so the method reads consistently, without changing behaviour.

ConvertDirectionToDivis maps this.Direction to an int. Forward and SingleForward give 3, Reverse and SingleReverse give 2, and any other value keeps the initial 3. The local holding that value is called Direction_Int. The capital letter makes it look like a member at a glance, which is misleading in a method that also reads this.Direction. The fix is purely cosmetic: I rename the local to lowercase, direction_int. I keep the underscore instead of moving to camelCase because it is the smallest rename that makes the name clearly local.

The rename has to cover every use in the method: the declaration, each case assignment, the return, and the comment in the default branch that names the variable. Since it is a local, nothing outside this method can depend on it, so no other code needs to change. No test should need updating. A test mapping each SearchDirection to 3 or 2, with the default staying 3, would be enough to confirm the behaviour is unchanged.